Block picking for building and removing is wrong. The ray that finds the targeted block advances a full unit per step while the step size only serves as a counter. With a limit of 128, it travels about 12,800 units in one-unit jumps, far past the intended reach. The selection should reach 128 units from the camera and sample finely, so that blocks and their faces are picked precisely and nothing distant gets selected.

Right now getNonAirBlock2 adds the whole dir vector to plotterPoint on each iteration. incrementAmt (0.01) is only added to amountAccumulated, which is compared against limit. So the step count is bound by limit / 0.01, about 12,800 for the call that passes 128, and each step is a full unit along -Direction. That overshoots the reach by a wide margin. The coarse stride can also step diagonally past a cell, so blockPrevious, the last air cell before the hit and the spot where a new block goes, may not be a face neighbour of blockSelected. The fix is to scale dir by incrementAmt, which makes amountAccumulated a real distance. I prefer this to changing incrementAmt to 1, because 1 would still leave unit strides and coarse face detection.

Direction is normalized before the call, so the distance equals the accumulated amount. The iteration count stays the same and only the stride shrinks. The truncation toward zero for cells between -1 and 0 is unchanged. I'll update both comments to describe a 128-unit reach. A test should cast toward a block at a known distance and check that it is found within 128 units but not beyond. It should also check that blockPrevious is the adjacent air cell on the face that was hit.